Two mail-item calls misbehave on bad or oversized input. Replacing a mail's recipients with a missing list, or with an entry lacking an email address, can wipe the existing recipients without putting valid ones back; those calls should leave the mail untouched. Fetching an attachment's content also reads any file whole, however large; files over 5MB should come back empty instead.

The recipient-replacing method deserializes `recipientsJson` into a `RecipientInfo[]`, gets the mail from `GetCurrentMailItem`, and only then touches the recipients. A JSON "null" gives a null array, and an entry with a blank `emailAddress` probably fails only once the old recipients are already gone. So I validate right after deserializing: if the array is null or any entry has a null or empty `emailAddress`, I return before fetching the mail. That keeps the method's existing silent style rather than throwing. `Any` needs System.Linq, which I should confirm is imported.

In `getAttachmentContent`, after `SaveAsFile` writes the temp copy, `File.ReadAllBytes` loads all of it for base64 encoding. I check `new FileInfo(tempPath).Length` against MAX_EXTRACT_SIZE first and return an empty string when it is strictly greater. I need to confirm that constant exists and means 5MB, and that the temp file is still cleaned up on this early return. The doc comment gains "a file over 5MB" among the empty cases. Tests should cover null JSON and a blank address leaving recipients unchanged, and a file just over the limit returning empty while one exactly at it is still returned.